In the event editor, changing the end date or time only marks the event as modified. The new value never reaches the event itself, so saving keeps the old end. Edits to the end field should update the event's end date and time, and record that an end date was set.

Right now EndField_ValueChanged and StartField_ValueChanged do the same thing: unless _suppressDirty is set, they call MarkDirtyOnVm. Neither copies anything from the picker into the event. I make the start handler defer to OnStartFieldChanged, which probably already handles the start side in this file; I should check that it does. The end handler needs its own write-back. It gets the EventEditorViewModel from DataContext and awaits vm.Model.Event, which is awaitable, so the handler becomes async void. If an event comes back, it copies EndField.Date into EndDate and sets EndDateSet, and copies EndField.Time into EndTime.

Date and Time are each applied only when non-null. Clearing one part of the picker therefore leaves the event's existing value alone instead of wiping it. When _suppressDirty is set, or DataContext is not the expected view model, the handler now returns early without marking dirty. If the awaited event is null, it still marks dirty. A test should check three things. Picking a new end date and time updates EndDate, EndTime and EndDateSet and marks the editor dirty. A null Date or Time keeps the prior value. Programmatic loads under _suppressDirty change nothing.